The periodic check of gaming sessions does nothing useful today. The list it reads holds only sessions that are already terminated, so open sessions past their planned end, or still waiting for a Parsec login, are never ended or cancelled. Every session that is not terminated should be checked. Separately, the flow that edits a gamer's session also needs that session's gaming rig next to the session and its PC.

The repository query that includes GamingPC, orders by NextCheck and returns untracked rows probably feeds GetForCheckAsync. It filters on State == GamingSessionState.TERMINATED, which is the opposite of what the checker needs. The checker wants every open session, both ACTIVE and PARSEC_LOGIN_PENDING. It then filters by due NextCheck and reloads each session under lock, skipping TERMINATED again. So I flip the predicate to != TERMINATED. I won't filter in the caller: loading every terminated session only to throw them all away would grow without bound. The ordering and AsNoTracking stay, because the handler re-fetches each session for update anyway.

GetGamingSessionByGamerIdForEditAsync returns (session, PC). Callers that terminate or reset a session also need the rig's state. So I widen the tuple to (GamingSession, GamingRig, GamingPC) and return (null, null, null) when the gamer has no session. I load the rig with a plain tracked FirstOrDefaultAsync on GamingSession.GamingRigId. Unlike the PC, it gets no FOR UPDATE NOWAIT, and it can be null if the rig row is missing, and callers must handle that. Every caller that deconstructs the old two-item tuple has to change, and the XML doc, which still describes item1 and item2, deserves a look. Tests should check that the query returns only non-terminated sessions ordered by NextCheck, that the edit call returns three nulls for a gamer without a session, and that the returned rig matches the session's GamingRigId.